When the quiz window is closed through the obnerex-close link or hidden, the sign-in/quiz notice should come back showing the meeting's current status. Today it disappears instead, so users lose the prompt while a quiz is still running.

Both exit paths in this window call AppUIState.ShowSignAnswerPop() with no argument. The obnerex-close navigation calls it after CloseQuizWindow and cancels the navigation. The other path calls it after HideQuizWindow. The VoteQuizStatus documentation says a missing status defaults to none (-1), and ShowSignAnswerPop treats none as "close the notice." So these calls dismiss the popup that they mean to restore. Another window has the same bug: when voteQuizStatus is quizPublish or startQuiz, it makes the identical argument-less call.

I want a value that means "show the notice again for the status already kept," and I will append it to VoteQuizStatus after rateCommitted so the existing members keep their values. Passing AppUIState's stored voteQuizStatus back in might also work. A distinct value probably keeps "re-show" separate from "the status changed," but ShowSignAnswerPop still needs a look to confirm it handles the new value. A test should check that the notice is visible with the kept status after both the close path and the hide path. It should also check that a call with no argument still closes the notice.